Two problems with the level preview. If the player presses Skip before the preview flight has started, the camera flight still begins later, as if Skip had never been pressed. Also, when the player faces slightly left of straight ahead, the rival horses are not placed behind their first path point the way they are when facing slightly right. Skip should stop the flight for good, and rival placement should treat left and right headings the same.

The rival placement tests Player.transform.localEulerAngles.y against a range of -50 to 50. Unity reports Euler angles from 0 to 360, so a heading 30 degrees to the left reads as about 330, never as a negative number. Those headings fail the test, and the rivals stay where they are instead of starting 2 units behind HorsePath[0] along transform.forward. I could normalise the angle into -180 to 180 with Mathf.DeltaAngle, but the 100 to 250 band beside it is already written in 0 to 360 terms. Splitting the range into y >= 310 or y <= 50 keeps both checks in the same form. Exactly 0 and exactly 50 still count, and the height stays at 0. I'll reword the comment so it says the left side reads 310 to 360.

SkipButton clears PlayPreview and hides the button. The start of the flight is probably delayed with an Invoke of "PlayPreviewFunction", which sets PlayPreview again when it fires. So a skip made before that moment gets undone. Calling CancelInvoke("PlayPreviewFunction") in SkipButton stops that pending start. I still need to check that nothing else schedules the start under another name. The test should press Play, turn the player to -30, skip almost at once, and then check two things: AIHorse1 ends up at z -2, and after a few more seconds the camera still faces about 330, so the flight never ran.